The wrapper methods that return enum values from native calls, such as FirstConstraint and LastConstraint here and KindOfDimension in AIS_OffsetDimension, convert the returned native int in a roundabout way. Each call boxes the value into an object and looks up the enum type, only to unbox it again straight away. These methods can be called often, so the extra allocation and indirection add cost and clutter for no benefit. The conversion should be plain and cheap. The behaviour must stay exactly the same, including out-of-range values passing through unchanged.

Right now FirstConstraint and LastConstraint take the int returned by the PINVOKE call and pass it to Enum.ToObject with typeof(AppParCurves.AppParCurves_Constraint). That gives back an object, which is then cast to the enum type. So each call allocates a boxed value and resolves the enum type at run time before unboxing. Nothing is gained by this. Enum.ToObject does not check that the value is a defined member, and the existing comment says so. A plain explicit cast from the int to the enum gives the same result without the boxing.

I am keeping the conversion exactly as permissive as it is now. I could add a range check against the defined members, but that would change behaviour for callers. Today an unknown native value comes back as an enum holding that number. Turning it into an exception or a default value is a separate decision and does not belong here. The comment above FirstConstraint needs rewording so it describes a cast rather than Enum.ToObject. Its point, that out-of-range values pass through unchanged, stays true.

The SWIGPendingException check after each native call stays where it is, after the conversion and before the return, so exception propagation does not change. I should confirm that the PINVOKE entry points return int and that the underlying type of AppParCurves_Constraint is int. If the underlying type differs, the explicit cast still compiles and converts numerically, but I want to be sure the result matches the old path. The same pattern appears in other wrapper classes, for example AIS_OffsetDimension.KindOfDimension, and those should change the same way so the conversions stay consistent. Whatever produces these wrappers probably needs the same adjustment as well; that still needs a look.

A test should check three things. Every defined native value maps to the same enum member as before. An undefined int comes back as an enum whose numeric value equals that int, with no exception. A pending native exception is still raised from both FirstConstraint and LastConstraint.